The visible-set module only keeps a file name. It cannot say which set it works on, which module's file holds that set, or which base file the set came from. It also does nothing when the application swaps its data, so the set's culling is not unbound and rebound and the module is not restarted. Setting the use-base-file-name flag before any base file is known silently recomputes the file name. I want the module to expose its set and where that set came from, and to follow data changes. Setting the flag too early should fail loudly.

Right now the module is little more than a file name. InitFileName stores fileName and nothing else. FileName has only a setter. OnCreate sets created and calls Start only if ResolvedFileName is non-null. OnDestroy stops the module if it was created. The use-base-file-name setter stores the flag and calls UpdateFileName without checking anything. Nothing ties the module to the set it describes, and nothing responds when GameApplication reports a data change. So culling stays bound to stale data and the module never restarts on new data.

I want the module to carry its set as an object, and the new ResearchData type fits. It holds an immutable array of contributing modules, the first being the one whose file holds the set, plus a BaseData object for the base file's name. When the module first gets a file name, I build its own data with just this module as contributor and no base, and expose it as a public Data property with a private setter. I also keep a private ResearchData accessor for readability in the comparisons. FileName gets a getter so other code can read a contributor's name. ContributionFileName returns the first contributor's FileName when that contributor is another module. BaseFileName reads BaseData as a string. The element comparison against this triggers CS0252, and I suppress it locally because reference identity is exactly what I mean.

For data changes I add a handler taking GameApplication.DataChangedEventArgs. That class now exposes OldData and NewData as objects, so the comparisons with my data are by reference. If the outgoing data is mine, I unbind, which for now is just Stop. If the incoming data is mine, I bind by asking the world's VisibilityManager to bind the scene's Collada roots, guarding against a missing World or manager. When the outgoing data was not mine, the module restarts, but only if created is already set. That avoids starting before OnCreate. When old and new are both my data, the order is unbind then bind, with no extra Start. Where this handler gets subscribed, and unsubscribed on destroy, still needs a look. I also need to check that BindSceneColladaRoots exists on the visibility manager with that shape.

OnCreate now gates Start on having data rather than on ResolvedFileName. Data only exists once InitFileName has run, so the condition probably tracks the same moment. The comment changes to say that created is set first so later data changes can restart the module.

The use-base-file-name setter gets a guard. If no base file name has been found, it throws an ApplicationException saying the flag must be set only after the reader assigns the base file name, for example in OnPropertyReadComplete. Only after that check does the flag get stored and UpdateFileName called. One thing I must verify is where BaseData becomes non-null. Inside this class Data is only built with a null base. So the reader or some other path has to supply the base, or the guard will always throw.

Tests should pin down several things. A fresh module has null Data until it gets a file name, and then holds itself as sole contributor with a null BaseFileName and ContributionFileName. Setting use-base-file-name with no base throws and leaves the flag unchanged. A data change with old equal to the module's data stops the module, and new equal to it binds. A change with both equal unbinds and rebinds without a Start. No Start happens before OnCreate.